The Skia decoder's progressive preview renders its low-resolution first pass with its own copy of the buffer-renting and pixel-decoding steps, separate from the shared helper that one-shot and progressive decodes use. The two paths can drift apart in how they set up the image, report errors and return buffers to the pool. The preview should go through the same shared decode path as everything else. It must keep its current behaviour: it is never cancelled partway, it publishes a preview even when the input is deliberately cut short, and it never leaks a pooled buffer on failure.

Today the preview routine calls pool.TryRent itself and builds an SKImageInfo with Bgra8888, choosing Opaque or Premul from plan.IsOpaque. It then calls codec.GetPixels with SKCodecOptions.Default and treats either Success or IncompleteInput as good. It disposes the buffer in a finally block when the result is not good, and otherwise publishes it with DecodePreview(1, 2). RentAndFill already rents the same Bgra32Premul buffer from the same pool and runs the codec, and it also handles cancellation and maps codec failures through ToError. The only thing stopping the preview from using it is that RentAndFill fails on anything other than SKCodecResult.Success. The preview's input is cut on purpose, so IncompleteInput is the result it normally gets.

I'll give RentAndFill an optional acceptIncompleteInput parameter that defaults to false. When it is set, IncompleteInput is allowed through the same success check. Because of the default, the one-shot and progressive callers keep rejecting truncated data exactly as they do now. I don't want a separate preview-only variant of the helper, because that would just move the duplication somewhere else. The preview calls RentAndFill with a null window, CancellationToken.None and the flag set. Passing None keeps the existing guarantee that the preview runs to completion or failure. The caller still checks cancellation after the preview returns.

The return handling needs care. RentAndFill returns a nullable DecodeResult, and null probably means the rent failed. I'm not sure that every failure path inside it disposes the buffer before returning. So the preview treats anything that is not a successful result with a non-null Buffer as a failure and disposes rented?.Buffer itself. That keeps the "return it to the pool on failure" promise that the old finally block gave. On success, ownership goes to the sink through Publish with the same DecodePreview(1, 2) as before. I should still check that RentAndFill sets up the image info and alpha type the way the preview did, opaque included, so the preview output doesn't change.

Tests should cover four cases. First, a truncated stream still produces a published preview at the planned output size. Second, a one-shot decode of the same truncated data still fails, which shows the default stays strict. Third, a preview whose decode fails for real, or whose rent fails, publishes nothing and leaves the pool balanced. Fourth, a token that is cancelled during the preview does not cut the preview short.